In the mission list dialog, an item's take-leave animation can finish after the whole list has been told to leave and rebuild. That late callback then replaces or removes a row that is no longer current, which corrupts the list. A rebuild should leave the new list intact.

When the whole list leaves, the loop over m_items calls Leave on every item. Any item that already has an OnLeaveFinish pending, typically OnItemTakeLeaveFinish from taking a reward, keeps that handler. When it fires, the handler either replaces the row in place (the Repeat category, or Exp with a NextMission) or removes it and closes the list up. That assumes the item still belongs to m_items and that indexes still line up. After a rebuild neither holds.

I will fix it in two places. In the leave-all loop I clear each item's OnLeaveFinish before calling Leave, so stale take handlers are dropped. The leave comment suggests the first item's callback is then set to drive the rebuild, which I should confirm. Clearing alone may miss a callback that is already running, so OnItemTakeLeaveFinish also returns early when m_items no longer contains the item. A test should take a reward, trigger a full leave before the animation ends, and check the rebuilt list.